The proxy settings dialog and the record-reading code in the Common namespace each carry their own copy of the same key=value file parsing. Two copies can drift apart, and a fix to one is easily missed in the other. I want one shared reader that both use. The proxy dialog should keep its behaviour: a missing file or missing keys still leave the proxy turned off.

The proxy form has a private static ReadSettings that fills defaults for "on", "host" and "port", then, if SettingsFile exists, splits each line at the first '=' and stores any line whose key is non-empty. ReadRecord in RegisterInfo does the same under its lock for "count", "name" and "code", but with no File.Exists check, probably because set_fnmobi2word_createfile creates the file first. I plan to lift the loop into a public static method on RegisterInfo that takes a path and a params list of keys, defaults each key to "", and skips the read when the file is missing. ReadRecord then calls it inside its existing lock, and the proxy form calls it from both the constructor and GetProxy. The form's private copy goes away.

The one real difference is the default for "on": it was "0" and becomes "". Both the checkbox and GetProxy test only for equality with "1", so either value means off. A test should cover a missing file, a file lacking some keys, values that contain '=', and a line that starts with '='.